The printer organization form rebuilds its layout every time the drawing panel repaints. Each repaint loads a fresh printer photo and adds another picture control to the panel. Resizing, moving or uncovering the window makes the panel fill up with duplicate pictures, which wastes memory and handles and slows the form down. The pens and graphics object used for the dashed guide lines are also never released. After any number of repaints, each printer should appear as exactly one picture, laid out as it is now, and no drawing resources should be left undisposed.

Today the panel's Paint handler, pnlArea_Paint, walks the printer entries and, for each one that fits in the remaining height, calls CargarFotoImpresora(page.modelo). It places the result at lastPictureMaquinaRightLimit, so pictures run left to right, and then calls pnlArea.Controls.Add. Paint fires often, so every repaint stacks a new PictureBox on top of the old ones. Adding a control can itself trigger more painting, which makes the growth worse. Within each iteration a new DashDot pen, pen2, is created for the horizontal guide line and never disposed. The gr and pen objects used across the loop are never disposed either.

I keep the paint-driven layout and remember the PictureBox for each entry in a private Dictionary<int, PictureBox> keyed by the loop index i. On each pass I look up i with TryGetValue. I load the photo and add it to pnlArea.Controls only when no picture exists for that index yet. Visible, Location and BorderStyle are still set on every pass, so the left-to-right positioning and the vertical placement from restantePanel come out the same as before. Moving the picture creation out of Paint into the constructor would also work, but the fitting logic depends on panel height and alturaMaxima at paint time. Caching by index is the smaller change and leaves that logic alone. I also dispose pen2 right after its DrawLine, and gr and pen after the loop.

Before disposing gr I need to confirm it is created inside this method, probably from the panel, and is not e.Graphics. Disposing the Graphics that PaintEventArgs owns would be wrong. The same applies to pen: it must be a pen this method creates, not a shared system pen. The index key assumes that entry i refers to the same printer for the whole life of the form. If the list can be reordered or shrunk while the form is open, a cached picture could show the wrong model or stay behind. I need to check how the list is populated. I also update the XML comment on pnlArea_Paint so it says pictures are added only once.

A test should paint the panel several times, for example with Invalidate and Update or by raising Paint directly, and assert that pnlArea.Controls.Count stays equal to the number of printers that fit. The test should also check that each picture's Location matches what the first paint produced.